On monitors with display scaling above 100%, the window is not centred on the screen it is restored to. It lands offset, or partly off-screen. It should sit centred in that screen's working area at any DPI, so restoring the window looks right on high-DPI and mixed-DPI setups.

Right now the centring code reads `screen.WorkingArea`, which is in physical device pixels. It takes the rectangle's Left/Top and its size and combines them directly with `thisWindowWidth`/`thisWindowHeight`. It then assigns the result to `this.Left` and `this.Top`. WPF treats those properties as device-independent units, so at 150% scaling every screen figure is too large by the scale factor. Only at 100% does the existing comment's example (1920 wide, 400-wide window, Left 760) hold exactly. That mismatch is the cause.

I'll fetch the window's DPI with `VisualTreeHelper.GetDpi(this)` and divide the working-area origin and size by `DpiScaleX`/`DpiScaleY` before the arithmetic. The origin has to be scaled as well, not just the width and height, or secondary monitors placed to the right or below still end up offset. The window's own width and height are presumably already in DIPs, so they stay as they are, though that is worth confirming where they are read. One caveat: `GetDpi(this)` returns the window's current DPI, which may differ from the target screen's in mixed-DPI setups. A test should check centring at 100% and 150% on primary and non-primary screens.